Purchase order cards have two problems. When an order has an empty supplier account code or stock code, its detail orders are not found, and building the card can fail. When an item has many orders, one line too many is written, so it spills past the card's block. Cards should list all matching orders and stay within their own rows.

For each card, the code selects its detail orders from dttemp by comparing x.Field<string> for "Tedarikçi Cari Hesap Kodu" and "Stok Kodu" against rowMain[...].ToString(). When a cell is DBNull, Field<string> gives null, but ToString() on the rowMain side gives "". The two never compare equal, so those orders drop out. If nothing else matches, CopyToDataTable probably throws on the empty sequence. I will coalesce the Field<string> result to "" so both sides treat a missing value the same way. I prefer this to changing the rowMain side, because the "" from ToString is already consistent and those columns are expected to be string typed. A non-null value still compares exactly as before.

The second fix is the line limit. The current check, mainLong > 10, lets one line too many through, so it lands beyond the card's rows, probably in the next block. Tightening the check to mainLong > 9 and updating the comment to 10 lines, rows +7 to +16, keeps each card inside its block. I still need to confirm where mainLong starts so the count comes to exactly 10. A test should cover a card whose codes are null in both tables, and an item with more than 10 orders, checking that only 10 rows are written.